The Ctrl+Shift+C convention hotkey does nothing during a game. It should roll the end-game credits, with the end-game credits music, and then return to the main menu with the menu visible. Booth staff need it to show the ending without playing through.

The pause-menu "Load Game" coverage is also too thin. It only ever sees a single save, so it cannot tell whether the browser loads the card the player picked or just whatever happens to be first. With several saves in the slot, picking a middle card must load exactly that save.

The pause-menu load test in PauseTests today makes one save through LoadWorkday, opens the browser and asserts a single UISaveGameEntry. It then checks that the loaded save name matches browser.SaveToLoad. A single card cannot catch an index or ordering mistake between the cards and the save they load. I want three saves, so I will press SaveGameButton twice more after the first. Saves are named by the second they were made in, so I need to wait at least a second before each one to avoid name collisions. I will also run a few frames so each write finishes. The test then asserts three cards, clicks the middle one, and checks SaveToLoad against Metas()[1].Name. That comparison probably relies on Metas() listing saves in the same order the browser draws them, and I should confirm that before trusting index 1 on both sides. The existing cancel/confirm popup steps and the final check on DataManager.CurrentLoad stay as they are.

More saves mean more browser refreshes, and the refresh guard in UILoadingManager probably needs a look. It keys "already running" off the Coroutine handle being non-null, and the routine itself clears that handle partway through. A plain bool that is set before StartCoroutine and cleared at that same point is easier to reason about.

For the hotkey, ConventionModeManager.TriggerCredits is empty, so it needs to call GameManager's end-game-with-credits path. It should re-enable hotkey listening and skip when the active scene's build index is 1. The test loads a world and takes its CreditsManager. It holds LeftControl and LeftShift, presses C, then releases the modifiers so they don't leak into later input. It asserts the credits emitter's event path is "event:/Music/Credits End Game". It sets Engine.FrameDelta to 0.25 so the credits scroll finishes within the 1200 steps given to reaching the MainMenu scene.

Once the menu scene is active, I will step once more before asserting MainMenuController.Menu is active. The menu probably appears a frame after the scene switch, and asserting any earlier would be flaky.